When a cash sale is entered in the F7 cash box for the default cash customer (address 99999, domestic tax type, 20 % VAT), the receipt does not sum the article with its VAT. The net total and VAT should come out right for every document, including the negated type 35, so that receipts, totals and later bookings agree.

Right now this block takes the net sum and the VAT from the parameter string, using the "SumPos" and "SumVat" entries of ParStr. For document type 35 it negates them, and for every other type it uses them as they are. Those entries are probably filled elsewhere and do not match the document's actual VAT setup, so for the cash customer the VAT is wrong or missing. clsSum already knows the document's sums. Its Sums method, called with the default document decimal places from the settings, returns an array where index 0 is the net sum and index 2 is the VAT. I take both values from that single call so they come from the same rounding, and I add a comment saying what the indexes mean.

Type 35 still goes through NegateValue and CDouble, now on the array values. Every other type takes the doubles directly. The comment about the net total being kept as a float stays as it is. A test should open the cash box with CashSale_DefaultUserForm set, enter an article with 20 % VAT for customer 99999, and check lblTotalSum. It would also be worth checking that a type 35 document still comes out negated.